The page code uses row-template classes with meaningless short names: fm, fq, cs, dp and bx. They build the goal, race result, category, post and thread rows. Someone reading or maintaining the pages can't tell which template produces which rows. The classes should be renamed to say what they build, and the app's behaviour should not change.

In StartPage the constructor sets goal rows with a DataTemplate built from `new fm { root = this }.LoadDataTemplate`. Race results come from the same pattern with `fq`. Each class is a private sealed partial nested in StartPage and holds a `root` back-reference. A separate partial part of each class carries its LoadDataTemplate. The names are unclear and say nothing about content, unlike NewsTemplate right next to them. The same problem shows up in the forum pages with `cs`, `dp` and `bx`. I'm renaming them to GoalTemplate, RaceResultTemplate, CategoryTemplate, PostTemplate and ThreadTemplate, which follows the existing NewsTemplate convention.

Because the classes are partial, every part must be renamed together. Both the declaration in this file and the parts that hold LoadDataTemplate need the new name. If any part is missed, the class is split into two and the build breaks. The ForumCategoryPage comment pointing at the hand-written thread template's location needs updating as well. This is a pure rename, so no new test is needed. The check is that the project compiles and each list still renders its rows.